The callback setter methods in the generated wrappers, such as the Portal ones for done-loading, load-status-changed and portal-info-request, declare their native error out-parameter as `__outErrorHandle_native`. The same holds in other wrapper classes. The double-underscore name is awkward and clashes with the naming style used elsewhere. It makes the setters harder to read and to diff against other interop call sites. All of these setters should use a plain, readable local name for the error handle. Behaviour must not change: the same native call, tracing, keep-alive and error check.

Each callback setter follows the same sequence. It clears or stores the weak callback reference and declares an `IntPtr` local for the error out-parameter. It opens a trace entry with `InteropTrace.Log.BeginNativeCall`, passing the native function name and `Handle`. It calls the native setter with `(IntPtr)(this)`, `nativeCallback`, `targetHandle` and the local's address. It then closes the trace with `EndNativeCall(callId, System.IntPtr.Zero, ...)`, calls `System.GC.KeepAlive(this)`, and ends with `Interop.CheckError`. The only problem is the local's name, `__outErrorHandle_native`. It is unclear why that name was chosen. It is out of step with the surrounding style, and it repeats four times per method.

I'm renaming the local to `errorHandle`. That is short, says what the value is, and probably matches how other non-callback call sites already spell it, though I still need to check that. I considered a broader refactor, such as pulling the begin/call/end/check sequence into a shared helper. I'm leaving that out. Each native function has its own signature and takes a raw pointer to the local, so a helper would need delegates or function pointers. That changes far more than a naming cleanup should. A straight rename keeps each method a local, mechanical edit.

The rename must reach every use inside each method: the declaration, the `&` in the native call, the argument to `EndNativeCall`, and the `CheckError` argument. Missing one would break the build, which is at least easy to spot. I also need to make sure no method already has another local or parameter named `errorHandle`, or the rename would cause a conflict. The same pattern sits in the KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer and Vector setters, and in more files beyond those. All of them get the same edit so the wrappers stay uniform. If a generator template emits these methods, it needs the same change, or the old name will come back on the next regeneration.

Nothing in runtime behaviour should change. The project compiling is the main check. Beyond that, existing tests that register a callback and check that a native error surfaces through `Interop.CheckError` should pass unchanged. A quick search for any leftover `__outErrorHandle_native` confirms the sweep is complete.